In the quest month-level scoring methods, the running sums all use a variable called `temp`, so you can't tell from reading them what is being accumulated. Rename these locals so each one says what it holds, and keep the behaviour exactly as it is. This makes the score logic easier to review.

`GetMonthLevelTopScore` walks `questLevelInfoList` and adds each level's `Point` only when `GetLevelState(questInfo, false)` returns `QuestLevelState.Pass`. `GetMonthLevelTotalScore` adds every level's `Point` with no condition. Both keep the sum in a local called `temp`. That name hides the one difference between the two methods: one is the passed-only top score and the other is the total across all levels. I'll rename the first to `topScore` and the second to `totalScore`. These match the method names and the existing comment on the first, which describes summing passed levels only. This is only a rename inside each method, so no callers are affected.

The same kind of cleanup is going into other files, where vague `num` locals get names like `harvestAmount` and `reviveHp`. Loop bounds, the Pass check and the return values stay as they are. `GetMonthLevelTotalScore` still takes `questInfo` without using it, and I'm leaving that alone. The behaviour doesn't change, but a test could still pin down the comment's example: points of 100, 200 and 300 with only the first two passed give a top score of 300 and a total of 600.